When a save fails in online mode, the rollback in the hotel business code does nothing: the local transaction is null, so the call throws and the error is silently swallowed, leaving DbMain's transaction open. Failed operations should be rolled back in both working modes, while the original exception is still rethrown.

Both catch blocks currently call tran.Rollback() inside a try with an empty catch. The comment admits that in online mode tran is null, so the call throws a null-reference error that is ignored. Whatever DbMain started online is never rolled back, which probably leaves the connection's transaction dangling for later work. I keep the local transaction offline. In the other mode I ask DbMain to roll back its own transaction, passing ftsmain.DbMain.CurrentTransaction. I choose the branch by ftsmain.DbMain.WorkingMode. A null check on tran would also work, but branching on the mode says why tran is null and matches how the sibling classes are being fixed.

I keep the wrapping try/catch so that a failing rollback, for example if CurrentTransaction is already gone, still cannot mask the original exception. I also update the comment. The same pattern has to go into the other hotel classes. Their enum members differ (Offline, Intranet, and OfflineMode here), so I need to confirm that OfflineMode really is the right member for this class. A test should fail an operation in online mode and check that DbMain's transaction was rolled back and the original exception still surfaces. It should also check that offline behaviour is unchanged.